The camera class carries simulation-unit view and projection matrices (SimView, SimProjection) and a shared GetView helper. Nothing uses them except the gameplay screen's Draw, which computes them into locals and then discards them. I want the camera reduced to the display-space View the game actually draws with, keeping that View's behaviour the same, so there is less dead code to maintain.

Today View calls GetView(Position, 1f). GetView translates by the negated centre, scales by Zoom, then translates by half the viewport width and height multiplied by unitsPerPixel. SimView passes the position and 1 converted to sim units. SimProjection builds an orthographic off-centre matrix from the viewport size in sim units. The only reader I expect is the gameplay Draw, which assigns Camera.SimProjection and Camera.SimView to locals named temp and view and never uses them. I'll delete those two lines along with the properties. A project-wide search still needs to confirm nothing else, such as a physics debug view, reads them.

With SimView gone, GetView has one caller and unitsPerPixel is always 1. So I fold it into View: translate by -Position, scale by Zoom, then translate by half the viewport width and height. That is the same matrix as before. A rendering check should confirm that sprites sit in identical places at several zoom levels and camera positions.